The existing test for open-ended pattern assignments only checks that the schedule is applied after the start date. It never checks that the conflict check treats such an assignment as active for a later date range. Extend the test to cover this, so that open-ended assignments are not silently missed by conflict detection.

The test assigns a weekly pattern to anna with a StartDate of 4 June 2035 and EndDate 0, which means no end. It then confirms that her schedule on 12 June starts at 08:00:00. That covers the schedule lookup. It does not cover the has-conflicts endpoint, which probably compares ranges using the end date. An EndDate of 0 could easily be read as "ends at epoch", and then any later range would look free. I extend the same test rather than writing a new one, because the assignment it needs already exists.

I query has-conflicts for 2 July to 13 July 2035, a range entirely after the start, passing anna's id. The assertion is that the returned array contains an entry whose userId equals anna. I use Contains rather than an exact count, so unrelated entries do not break the test. I don't expect to change production code; if the assertion fails, the has-conflicts range check in the calendar logic needs a look.